The test helper that simulates a swipe returns the final touch array, but no caller uses that value. Its signature falsely suggests callers should consume a result. It should read as a plain action that sets up input, with no change in test behaviour.

Swipe sets a single Began touch at 640,360 and runs one frame with Run(1). It then assigns an Ended touch offset by x and y to Input.touches and returns that same array. The only use in view passes Swipe inside lambdas to Moves, e.g. () => Swipe(-200f, 0f). Those lambdas discard whatever comes back. Moves probably takes actions, and that is worth confirming. If Moves only accepts Action delegates, the expression lambdas still compile once Swipe returns void.

I'll make Swipe return void and keep the final assignment as a plain statement, so the Ended touch still sits in Input.touches for the next frame. I'll check that no other caller relies on the returned Touch[]. The existing run tests that swipe in four directions should keep passing unchanged. They pin down that input behaviour is identical.